Enemies driven by the movement AI ignore alerts. Alert() and the two named-point setters are empty, so an alerted enemy keeps its course and pace. The start speed is also never applied. Alerted enemies should head to their post-alert point at their alert speed.

Right now Start fetches the NavMeshAgent, begins polling distanceCheck and checks walkOnStart, but never sets a speed, so the agent runs at whatever speed it was configured with rather than speedBeforeAlert. setDestinationbeforeAlert and setDestinationAfterAlert take an object name but do nothing with it. Alert() is a virtual no-op, so even when an alert message reaches the enemy, its route and speed do not change. The alert broadcaster also sends "alert" in lower case, which would not match this method's name anyway, so that call needs to use "Alert".

I'll set agent.speed from speedBeforeAlert in Start. The setters will resolve the named object with GameObject.Find and store its position. Alert will copy destinationAfterAlrt into both destination and agent.destination and switch to speedAfterAlert. Keeping destination in sync matters because distanceCheck probably compares against it for arrival. If a point name does not exist, Find returns null and this throws, so point names need a check. A test should alert an enemy and confirm its new target and speed.